The command that edits the blacklist rule looks for the first rule of type User and treats it as the blacklist. It also creates a new blacklist as a User rule with organization scope. Blacklist entries can therefore end up in, or overwrite, an ordinary user rule. The blacklist should live in its own dedicated rule. It should run on receive for all accounts, and its Sieve code should come from the default conversion.

Right now the lookup loop over userRules.GetRules() picks the first rule whose Type is RuleType.User. It deserializes that rule's ComposeRuleXml into a UIRule and edits it. When no such rule exists, a rule named UI_base.Blacklist is created with RuleInvocation.MeetsTheCriteria, RuleScope.Organization and RuleType.User. Its Sieve code is generated with SieveConversionOptions.GenerateHeaderRequire. The cause of the problem is that User is a generic type, so any user-authored rule can be taken for the blacklist. I will match on RuleType.Blacklist instead. I will also create the rule with that type, RuleInvocation.OnReceive and RuleScope.AllAccounts. Creation and lookup then agree, and a rule created once is found again next time.

The existing-rule branch must also drop the conversion option and call plain ToSieve(). That keeps the Sieve code and the serialized XML in step with whatever the create path writes. The companion command that removes entries currently keys on Postfilter and uses SieveConversionOptions.Frontend. It needs the same switch to Blacklist and to plain ToSieve(), or the two commands would edit different rules. Rules already stored as type User will probably no longer be picked up, and whether old data needs migrating still needs a look. Tests should check three things. A User rule must be left untouched. A missing Blacklist rule must be created with OnReceive, AllAccounts and Blacklist. An existing inactive Blacklist rule must be reactivated, with matching Sieve code and XML.